The per-function conversion state type has an opaque name, `_g2353`, and so do its members, such as the `_g2372` stack of open if blocks. This makes the C++-to-Python converter's signatures hard to read. Give the state a descriptive name and update every signature that takes it, keeping behaviour identical.

Today the type-hint helper `_g2289` and the call-argument converter `_g2418` both take a `_g2353 context`. Nothing in their names says what it holds. Callers elsewhere read `context._g2372` as a stack of open if blocks, peeking and pushing `Copyright_LorriVik_g2291` entries with an `_g2290` chain-part value. The state clearly tracks the current function body, so I'm renaming the type to `FunctionBodyState`, the stack to `OpenIfBlocks`, and its entries to `OpenIfBlock` with `IfChainPart`, `MarkAsElse` and `AddExtraLevel`. In this file only the two parameter types change; the method bodies and the other parameters stay as they are.

Renaming the type itself is the right move. Wrapping or aliasing it would leave the opaque name in every signature. The rename has to land together in every file that refers to the type: `CallArgumentConverter`, the variable-declaration helpers, `WriteBlockStart`, and the constructor call sites that create a fresh state. There is no behaviour to pin with a new test. The existing conversion tests, probably including else-if chains and constructor delegation, should still pass, and the build should compile with no references to the old names left.